When the chart is drawn through its frame, for example into an image or onto a printed page, the docked bars (toolbars, legend, data grid) do not draw in the spots the layout assigned them. They are handed the frame's whole rectangle instead. The chart area itself also gets painted twice in one DoPaint. Each bar should draw exactly where the last layout placed it, and the chart client should be painted once per DoPaint. Otherwise exported and printed output comes out wrong.

In the loop that paints the docked bars, every bar's Paint gets the same paintInfo, whose r is the frame's rectangle. A bar therefore has no idea of its own strip and draws over the whole frame. The layout has already worked out where each bar goes. For a DockableBar that place is its PaintRectangle. For any other IDockableBar the best available value is its ClientRectangle. Before each bar paints, I point paintInfo.r and rClient at that rectangle, and afterwards I put r back to the frame rectangle so later code still sees the frame. Recomputing strips the way PaintBarArea does would not fit, because an image or page layout made in BeginPaint would then be ignored.

DoPaint calls Paint with the 1 and 4 flag bits set. Bit 4 is the dispatch bit, and with it set Paint already hands insideRect to the client. DoPaint then calls client.PaintClient a second time with the result. I drop that extra call and keep only the Paint call, whose return value nothing needs anymore. I still need to check that Paint really reaches PaintClient on every path where DoPaint relied on it.

The earlier loop calls PaintTest with `what`, which is not typed as PaintBar. I cast it explicitly to PaintBar so the call matches the bar interface.

A test should render a chart with a toolbar on each side to an image. It should assert that each bar's pixels land inside its PaintRectangle, and that the client's paint runs exactly once per DoPaint.